The dovetail trim shifts its trim point from the page edge to the centre by half the component's height on pages 1 and 3, and half its width otherwise. It should read those values by the same parameter item numbers the other dialogs use, so the offset is reliably correct.

Right now alpha is taken from NODE_ParameterGet(-1, …) on the current node, with the item chosen by casting MCppLink.NodeParam.eHEIGHT or eWIDTH to int. Every other dialog reads length, width and height as items 0, 1 and 2. Whether the NodeParam values match that numbering is unclear, and I would rather not depend on it. A shared set of named constants (NUM_L, NUM_B, NUM_C in Components.eNCParam) keeps the meaning readable, and all dialogs then go through one definition instead of each relying on the interop enum.

The branch itself stays as it is: lPage 1 or 3 uses the height (NUM_C), and every other page uses the width (NUM_B). The factor stays 0.5. Other uses of NodeParam in the project probably need the same look.

A test should place a dovetail on a component whose width and height differ. On pages 1 and 3 the shift should be half the height, and on pages 2 and 4 it should be half the width.